The form code that wires up its detail panel no longer builds. It loops over the panel's editor lists (lookup edits, checked combo boxes, text controls, memo edits, button edits, date edits, list grids and groups) and picks out controls by their upper-cased `Name`. The compiler does not accept reading `Name` on those list items. The same kind of loop in the grid's own detail panel fails the same way.

The form should compile again and keep finding the same controls by the same names. Its fields and event handlers should be hooked up exactly as before, whatever element type the panel's lists expose.

The setup code in this form walks each of the panel's editor lists by index. For each item it compares `Name.ToUpper()` against fixed names such as "STATUS", "PERSON_K_GA_TIL", "KOPI_TIL", "MERKNAD", "BILAGSDATO", "KONTELEM" and "GRP_HELP". On a match it casts the item to the concrete editor type (`cJTLookUpEdit`, `cJTTextEdit`, `cJTMemoEdit`, `cJTDateEdit`, `cJTDetailGridControl`, `cJTGroupControl` and so on), stores it in a field and sometimes subscribes handlers. Inside the "KONTELEM" branch, it does the same over `kontel.GridControlDetPanel.TextControlsVal` to find "REST_BELOP".

The failure is in the name comparison. The panel's properties are declared as `System.Collections.ArrayList`, so the indexer hands back `object`, and `object` has no `Name`. The same pattern sits in other forms too. The panel class is getting a list type whose indexer returns `Control`, and its editor properties are being retyped to it. `DetachedButtonEdits` and `TimeEdits` stay plain `ArrayList`, and this form does not read those two. The concrete editor casts in the assignments already compile, because casting from `object` is allowed. Only the member access on the raw item is the problem.

I'll cast each item to `Control` before reading `Name`. This works whether the property returns `object` or `Control`, so these call sites do not depend on exactly how the panel types its lists. It also matches what the other forms are doing. Another option is to cast straight to each concrete editor type in the condition, but that would mix two concerns: I want to read the name first and only commit to the editor type once the name matches. An `as Control` with a null check would quietly skip odd entries. I would rather get the same behaviour as the existing hard casts in the assignments. `Control` is enough for `Name`, and anything needing `Properties` or editor events still gets its concrete cast, as it does now.

Behaviour should not otherwise change. The order of the if/else chains, the names compared, the `ToUpper()` calls and the handler subscriptions all stay as they are. So a given list item still binds at most one field and subscribes its handlers once per pass. An item that is not a `Control` now throws at the `Control` cast rather than failing to compile. A null entry throws a NullReferenceException on `.Name` as it already would. Neither is new risk compared with the concrete casts a line below. One thing still needs a look in the panel class: its getters now cast the backing fields to the new list type. That only holds if those fields are actually created as that type, or every one of these loops will fail at run time.

Beyond this form, the other forms that index these panel lists need the same treatment. Where they read `Properties` they need a concrete editor cast, not just `Control`. The panel file also drops the `JTWinInterface` and `isy.nis.winmaplink` usings. In at least one other form, `cStaticForm` is being qualified as `SeldaNex.cStaticForm`, probably to resolve a name clash. Any other unqualified reference of that kind should be checked when building.

A test should open this form against a panel that contains controls with each of the listed names. It should then check that `com_status`, `com_ga_til`, `chb_kopi_til`, `txb_kopi_til`, `txb_merk`, `codetxb_jobt_objectid`, the date fields, `kontel` and `txb_restbelop` are all assigned. It should also check that `txb_kopi_til` is not read-only while `txb_restbelop` is, and that controls with other names leave the fields unset.